The room-setup code in GameTypeManager keeps the UIMyRoom component in a local variable named `iui`. The name says nothing about what it holds, so the block is harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

In GameTypeManager, the branch that activates MyRoomObjs and hides uiRoom.obj_paiDui fetches the UIMyRoom component into `iui`. It then uses that variable to call ChangeRoomType when room is non-null and ChangeRoomQiYueGold when room.qiyueGold is above zero. The name `iui` is unclear, and a reader has to look back at the GetComponent call to know what it is. I'll rename it `myRoom` to match its type and the object it comes from. This fits the other descriptive renames going in alongside it, such as `kt` to `animator` and `reveTime` to `receiveTime`.

This is a local rename only, so the two call sites inside the block need updating and nothing else. The resetQiYue path calls MyRoomObjs.GetComponent<UIMyRoom>() directly. Routing it through the local as well is tempting, but I'll leave it alone to keep this purely a rename. No behaviour changes, so no new test is needed. An existing room-entry check that covers the room type and the qiyue gold display should still pass.